The deleted-run edit cursor test has to hand-write its own 3,000-point GeoJSON file into a temporary folder. To do that it reaches into the fixture's feature builder and repeats the FeatureCollection wrapping and quote replacement. I want that dataset available from the shared fixture like every other named dataset. The test should stay short and stop depending on fixture internals.

The fixture keeps a dictionary of named datasets, such as "areas", "groups" and "parcels". Each value is a features fragment built with the Feature helper using single quotes. Feature is public right now, and only because the cursor-skipping test calls it. That test builds "many.geojson" itself with Enumerable.Range(1, 3000), wraps it in a FeatureCollection, swaps the quotes and writes the file by hand. It copies what the fixture probably already does when it materialises a named dataset. The clean fix is to add a "many" entry to the dictionary with the same 3,000 id-numbered points at [i,0] and empty properties. That needs System.Linq in the fixture. Feature can then become private.

In the test I'll switch to Fixture.Open(Fixture.Folder("many")). I'll also build the delete set with Fixture.Set over the searched features, which replaces the manual SetClass loop. I still need to confirm that Set accepts an array. The point is to keep 3,000 features exactly, because the test checks that skipping a long run of deletions doesn't deepen the reader's stack. A smaller count could hide that regression. One cost is that this dataset now sits in the shared table. I should check whether Folder writes only the requested datasets, so other tests don't pay for it.